When an attendance record is edited, the student's most recent class date can come out wrong. It is computed before the lesson's "held" state reflects the edited attendance. The last-class date should only count lessons already held under the new attendance, so reports stay correct.

Right now, when attendance is edited, StuClass_Edit_Progress runs first. After it come LessonTime_Edit_Progress and Recount_LessonTimeLeStateID. StuClass_Edit_Progress probably recalculates the student's latest class date, and that date should only count lessons whose LeStateID marks them as held. So it reads LeStateID before Recount_LessonTimeLeStateID has updated it for the new attendance state. A lesson can stay held when it should not be, or be missed when it should count.

The simplest fix is to change the order. First update the lesson-time progress and recount LeStateID, then call StuClass_Edit_Progress with the same arguments. I'm not changing how the date is computed inside StuClass_Edit_Progress. It should see consistent data once the order is right.

The progress math is old minus new, so it should not depend on order. That is worth confirming. A test should edit attendance so that a lesson flips between held and not held. It should then check the student's last-class date, including when that lesson is the latest one.